Several classes in this project, including SignatureVerifier and IntegrityGuard, are hard to read. They are full of casts the compiler does not need, like (IBlockCipher), (IEnumerable<byte>), (ulong), (byte)0, (object) and (MethodBase)null. They also keep temporary variables that are used only once. Reviewers have to read past this noise to see what the code actually does. I want these methods tidied so the intent is clear at a glance, with no change at all in behaviour or results. The rest of the project should get the same tidy-up where it applies.

Right now SignatureVerifier computes a digest, compares it, puts the comparison into a local called result, and returns that local. It also casts _engine to IBlockCipher before passing it to ObjectDigest.Compute. IntegrityGuard does several things with casts the compiler does not need. It casts a null to byte[] and casts byte arrays to IEnumerable<byte> before calling AddRange. It casts each list byte to ulong inside the hash loop, writes (byte)0, and widens to uint before it combines a mask byte with the index. IsCalledFromOwnAssembly keeps the StackTrace in its own local. It then casts every Type and MethodBase comparison to object. None of these casts change what happens at runtime. They only make the code harder to read.

The rule I am working to is that every edit must keep behaviour exactly the same. Most of the casts are plainly redundant. A byte widens to ulong on its own. An array already satisfies IEnumerable<byte>. A literal 0 assigned to a byte element needs no cast. Two spots need more care.

The first is the mask expression. Dropping the uint casts makes the addition happen as int instead of uint. The result is truncated to byte in both cases, and the low eight bits of the sum are the same either way, so the value is unchanged.

The second is the type comparisons. Removing the object casts means == and != now use the equality operators that Type and Assembly define. For the runtime types and loaded assemblies involved here, those should probably give the same result as reference equality, but I will confirm it on the target framework.

For the _engine argument, I need to check that the declared type of _engine converts to the parameter type without the cast. I also need to check that ObjectDigest.Compute has no overloads that the bare argument could bind to instead. Otherwise, removing the cast could quietly pick a different method.

Other files get the same kind of tidy-up. I am removing unused using directives, such as System.Windows.Forms and System.Text in ResilientDeriveBytes, and the SpecialName attributes on plain getter and setter methods in ConfigRecord and ArrayElementRecord. I am also renaming the generic parameter T0 to T, and renaming tmp to source or clone. In HidDeviceForm, two locals are inlined into the call inside the try. That moves cv.ajr() and cv.ajt() inside the try, so they now run under its finally. I need to check that this ordering change is acceptable.

Tests should confirm that SignatureVerifier gives the same true or false answers for known inputs as before, including null content. They should also confirm that the byte-masking routine produces byte-for-byte identical output across an input long enough for the index to pass 255.